The FrontPage tests still expect the FrontPage server to fail on its first call because the FrontPage Server Extensions' install is missing. The start command now seeds that install, and the default catalogue now names FrontPage's server classes, though still not its site and user classes. The tests have to follow. The ISP page's settings should be checked where the server keeps them, not only on the rendered page. Usage collection over a FrontPage site should be exercised. The engine test should fail where enabling FrontPage now really stops. Otherwise the tests describe a failure that no longer happens.

Today the class comment in FrontPagePagesTests says the catalogue names no FrontPage plug-in class, and that the server fails reading the install from the registry. The ISP test only asserts the page: NoIndexServer and ListSystemDSNs show as checked and RestrictWindowsAccountVisibility shows as unchecked. FrontPageEngineTests expects AddSite to throw an SDPException whose first suberror is a System.NullReferenceException. It pins the step "Load Minonex.Services.frontpage.Backend.frontpageVirtualServiceComponent" at log level 0 and expects the site to be gone afterwards.

Now that the install is seeded, the server can be built. So the old story is wrong in two places. First, the ISP settings no longer just sit in the engine; they go to the FrontPage server. Second, enabling FrontPage on a site gets past loading the plug-in and past making the server. It reaches Provision, which reads the IIS site index that w3svc's site class exports. The catalogue leaves that class out, so the NullReferenceException now comes from Provision. I keep the exception type assertion as it is. I move the step check to "Provision frontpage for on.fp.test" and rename the test to EnablingItOnASiteFailsWithoutTheWebServersSiteIndex. The check that GetSiteInfo throws for on.fp.test also stays, since the engine still undoes the site.

For the ISP test, checking only the page would pass even if the settings never left the engine. So I also read the "frontpage" store and assert that the property elements NoIndexServer and ListSystemDSNs carry value "1". That pins down that the server's FrontPage Server Extensions hold them. I leave RestrictWindowsAccountVisibility out of the store assertions. Whether an unchecked box is written as "0" or left out is something I would have to look up in the server rather than guess.

The site-level test keeps its expectation that the status reads "The plug-in for frontpage is not installed". The site and user classes are still not in the catalogue, so a site's settings stay with the engine. Only the comment changes, to say which classes are named and which are not. Before deleting the site, I call CollectUsage on the admin engine. Usage collection now asks the server's FrontPage plug-in as well, and a failure there would probably surface as an exception from that call. I add no assertion on its result because I am not certain what it returns, so the test checks only that the call completes.

Other tests move with this change. The remoting host test stops expecting a TargetInvocationException from the frontpage object. It now calls CheckFrontPageExtensions on a virtual server that has not been extended and expects owsadm's "is not extended" error. The Urchin tests likewise now run against the seeded Urchin install. Those are separate files, but they come from the same seeding, so the comments across them should tell one consistent story.

The tests should pin down four things. Settings saved on the ISP page reach the FrontPage store with the values set. A site's FrontPage settings still stay with the engine, and its status still reports the missing plug-in. Usage collection over a FrontPage site completes. The engine's failure is a NullReferenceException at the site's Provision step, with the site undone.